Creating the datacube tables from the bundled script fails because the script has several batches separated by GO lines. SqlClient does not accept GO. The setup should run the whole script so every table gets created on a fresh database.

Right now the method first runs a scalar query and returns false if the result is not DBNull. Otherwise it sends the whole Properties.Resources._001_Datacube_CreateTables_WithDB text to one SqlCommand. GO is a batch separator understood by tools like SSMS and sqlcmd. The server does not know it as T-SQL, so a script that uses it fails as one command. Statements that must start a batch, such as CREATE PROCEDURE or CREATE VIEW, also need the splits. My plan is to split the resource text on lines that contain only GO, ignoring surrounding whitespace but matching case as written, using a multiline regex. I then run each piece with its own command on the same open connection. This is simpler than pulling in the SMO server-side script runner.

There are edge cases. A trailing GO may leave an empty or whitespace-only batch. I should probably skip those rather than send them, because an empty command text may throw. The GO-with-a-count form, like "GO 2", won't match the pattern. The pattern also matches GO lines inside string literals or comments, which is probably fine for this script. A test should check that a script with multiple GO-separated batches runs fully and that the method returns true.